When a stock count's counts are applied and the count sends its adjustment back, the stock management screen opens that adjustment. But if the screen was already open before the counts were applied, the month's summary row still shows the old total. It disagrees with the adjustment's own total cost. Users looking at the month's figures after a stock take see a stale amount until they refresh by hand. The summary should show the adjustment's new total as soon as the screen navigates to it, matching the adjustment itself.

In the form's handling of data sent back to it, the branch for an int (the adjustment id from the stock count) only calls NavigateToAdjustment. That brings up the adjustment with its lines, but the month's summary list bound to bsSummary keeps whatever was loaded when the screen opened. A stock count is usually applied while the screen is already open, and applying it changes the adjustment's units and so its total. The summary's Amount is therefore stale at exactly the moment the user is sent to look at it.

The simplest fix is to re-read the month's list with the existing LoadSearchGrid before navigating, and to say so in the comment there. I prefer that over trying to patch the one summary row's Amount in place. The summary is computed from stored data, and recomputing it locally would duplicate that logic and could drift from it. LoadSearchGrid already knows how to fill the list. Loading it before NavigateToAdjustment means the navigation then lands on a freshly read row rather than racing a reload. I should check that reloading the grid does not reset the selection or tab in a way that fights the navigation that follows. Running it first probably keeps that ordering safe.

The existing test opens the form after the adjustment is saved, so it never sees a stale summary. I will strengthen it to reproduce the real sequence. I will give the Beanie line a UnitCostEx of 11.50 and create a stock count for the adjustment with a count item of 5. Then the test opens the form and pumps until bsSummary holds its one row. Only after that does it apply the counts with Put_UpdateStockTakeFromCounts, off the UI thread while the queue waits for it, and then call Poke with the id.

The test should pin down three things. The caption still reads "Adjustment " plus the id. There is still one line and one summary row. Both the summary row's Amount and the current bsAdjustment's TotalCost equal 57.50. If applying the counts works as I expect, the count of 5 at 11.50 gives that figure. Asserting both values together shows the summary and the adjustment agree after the count, not just that one of them changed.